In the CIU code that reads an AD5734 DAC channel back over SPI, the variable holding the SPI reply is named `junk`. Yet that reply is exactly what gets decoded into the returned attenuation value, raw or in decibels. The name wrongly suggests the data is thrown away. It should be renamed so readers see the value is meaningful. Behaviour must not change.

Right now the method builds an AD5734 read command for the requested channel with `BuildAD5734ControlData` and sends it through `ReadSpiData`. It then sends a second command aimed at the Control register on DAC0, and both calls write into the same out variable, `junk`. After the second call that variable holds the DAC readback. The code shifts it right by 2 and masks it with `AD5734Range - 1`, since the DAC is 14 bits carried in 16. For Default or Decibels the masked value goes through `LookupAD5734Value`. For Raw it becomes the result directly. Calling it `junk` hides the fact that this second reply is the real result, and that makes the readback logic hard to follow.

I'm keeping the fix to a pure rename to `response`, applied to both out arguments and to both places that shift and mask. I'm deliberately keeping a single variable rather than splitting the first, discarded reply into its own variable. That way the change stays purely cosmetic and the control flow doesn't move. No other code touches this local. No new tests are needed, but any existing readback tests for the Raw and decibel paths should still pass unchanged.